When I open a second diary through the Open menu while "sort" is checked, the new file's entries show up in file order instead of sorted. The first load respects the sort checkbox, so a file opened afterwards should too, and the list should stay in time order.

In the viewer's open-file path, after building the label text from the chosen file names, the code calls LoadDiary(fnn, false). The hard-coded false means the sort option is ignored for any diary opened from the menu. That happens even when sortCheckBox is checked, although other paths apparently honour it. The fix is to pass sortCheckBox.Checked, so the user's current choice drives the load. Forcing true would be wrong, because an unchecked box must still keep file order. I also want to check whether other LoadDiary call sites pass a literal in the same way.

For the test, I extend the existing DiaryViewerTests case, where sorting is already active. I write a file b.log whose two lines are in reverse time order (09:00 Relay B before 08:00 Relay A). I open it through otwórzToolStripMenuItem with the quoted path fed to the modal. Then I assert the rows come back ascending, Relay A before Relay B, which fails under the old false argument.